The region/country filter and sort-button code in the library page, and the matching button layout in the friend search screen, is full of casts to int on values that already look like ints: the region and country numbers, the list slot, the key and value indexes, the number passed to the two-digit key formatting. They add noise and make a reader wonder whether some conversion or truncation is meant. I want these redundant casts gone so the code says plainly what it does. Button positions, message keys, region keys and filter indexes must come out exactly as they do now.

Right now the library page wraps almost every integer in a cast. The region key is built as "region" plus a two-digit format of a cast literal 1. The one-based position of a country in its region, countryNo_ - countryStartNo + 1 (or no - countryStartNo + 1 in the button handler), is cast before going into ValueIndex. The row of a sort button, listno or no divided by SortButtonColumn_g, is cast before going into r, next to a comment saying it truncates. The message keys COUNTRY_MSG_REGION_ and NEWCOUNTRY_MSG_..._NAME format a cast no, and the deck type and sort handlers cast no before storing it in KeyIndex and ValueIndex. Even the literal 1 given to ValueIndex is cast.

None of these casts changes a value as long as the operands are already int, and I am counting on the compiler to confirm that. If any of countryNo_, countryStartNo, no, listno or SortButtonColumn_g were a wider or floating type, dropping the cast where the result goes into an int would stop compiling instead of quietly changing behaviour. So the build is a real check here. The row calculation still truncates, because int divided by int is integer division in C#, so the comment stays correct without the cast. I keep the (int)listType.country cast in filterItem, since that one converts an enum and is needed.

For the format calls, string.Format boxes its argument either way, and "{0,0:D2}" pads an int to two digits the same way whether or not it was cast first. The comments' examples should still hold: 1 gives "region01", region 3 gives "COUNTRY_MSG_REGION_03", country 12 gives "NEWCOUNTRY_MSG_12_NAME". If no were ever a non-integer type, D2 would throw at run time rather than fail to compile, so I still need to check the declared type of no in createName and the region handler. It is probably an int parameter, given how it is used in arithmetic and assigned to KeyIndex.

The friend search screen has the same pattern in five layout blocks, where the button width and height are cast before being added to the offset and multiplied by the column or row. That edit needs more care than the others. If SortButtonW_g or SortButtonH_g is a float, the cast truncates it, and removing the cast would move buttons by a fraction. I still need to look at how those fields are declared. I only want to drop the cast if they are already integral, or if the truncation was never meant to do anything. The library page already uses the same names without a cast in its own position math, which probably means the values are whole, but that page's fields may be separate declarations.

I could instead leave the casts and just add comments, or turn them into explicit conversion helpers. Both keep the noise and still suggest that a conversion is happening. Removing the casts is the smallest edit, and I leave the layout formulas and the key strings as they are otherwise.

A test should pin the outputs, not the syntax. Slot 5 with four columns should land at column 1, row 1. Start 5 with country 7 should give ValueIndex 3. Selecting a region should reset ValueIndex to 1 and countryNo_ to countryStartNo. The three key examples above should format as written. On the friend search side, a button's local position for a few indexes should match the values from before the change exactly, and that check would catch the float-truncation case if it exists.